The height measurement code for loaded VRM avatars uses terse local names that hide what they hold. `sms` holds every `Renderer` under the instance, not just skinned meshes, and `wp` in the bake corner loop is a point in the target measuring space. Rename these locals so the code says what it does. This is part of a wider readability cleanup, and height results must not change.

In `MeasureHeight`, the array from `instance.GetComponentsInChildren<Renderer>(true)` is called `sms`. That reads like "skinned meshes", but it collects every `Renderer`, which is why the bounds fallback can encapsulate all of them. I'm renaming it `renderers` everywhere it appears: the `MeasureByBake` call, the `Length` check, the seed `renderers[0].bounds`, and the `Encapsulate` loop. In the corner loop inside the bake routine, the corner is transformed with `toSpace.MultiplyPoint3x4`. That is not necessarily world space, so `wp` is misleading. Calling it `point` is neutral and still accurate. Related files get the same kind of cleanup (`share` becomes `totalShare`, `c` becomes `clamped`), so this keeps the naming consistent.

I considered also swapping the literal 0.2/10 plausibility bounds or the 0.001 size threshold for named constants. I'm leaving them alone so this stays a pure rename. Behaviour must not change: the same components are gathered, min/max Y tracking and the `hit` flag work as before, and the early return on a plausible bake height stays. Existing height tests, or a quick check that a known avatar measures the same before and after, should pass unchanged. Nothing outside these methods refers to these locals, so no other edits are needed in this file.